A motion or editor window opened while no robot is open stays disabled even after a robot is then opened. It keeps its "（ロボットを開くと有効になります）" title suffix and must be closed and reopened before it works. Such windows should instead come alive for the robot that opens, showing that robot's data, so users need not reopen them.

Right now `NonRobot` disables every top-level control on the form and appends the suffix to `form.Text`, and nothing ever reverses either. Its comment says as much: the window stays disabled until it is opened again. Opening a robot therefore leaves any already-open pause, servo, gyro, space, joystick or scenario window inert. I'll pull the suffix into a constant and add an inverse helper that re-enables each control and strips that exact text from the title. Using `Replace` rather than trimming a fixed length keeps the rest of the title intact. I'm not trying to save the controls' earlier enabled state, because each form's Load sets them up again anyway.

Each form then needs a `ResetView` that calls this helper, clears whatever its Load fills (panels, combo items, list items, motion data, file names, the changed flag, and the joystick handlers so they are not attached twice), and runs Load again. Whatever opens a robot probably still needs checking so that it calls these. A test should open every window before any robot exists, then open a robot, and confirm each window shows that robot's data, for example the combo lists and the saved joystick file.